Two bugs hit reads that are shorter than expected. When a sequence is shorter than the reference window it is compared against, the mismatch scan reads past the end of the sequence and throws. When the tail window has to be clamped to the start of the sequence, the returned C start and end coordinates come out shifted below where the match really is. Short reads should be scored without crashing, and the C coordinates should always point at the real positions in the full sequence.

In the mismatch scan, the loop stops at the end of refSeq, when currScore reaches bestScore, or when it exceeds maxMismatches. It never checks seq's length, yet it indexes seq[windowCurrIndex], and the comment already admits that a short sequence throws. I'll add a bound on seq.Length so a short sequence is compared only over its own length. The score stays a lower bound, as it already is. A shorter read may then score few mismatches just because less of it was compared, and that is probably acceptable for now. Returning a failure score for short reads is another option, but it would drop reads the caller can still place.

For the C region, lowBound is sequence.Length - endSequence.Length - tolerance, which can be negative. The window start is clamped into position, and SMITHWATERMAN runs on sequence.Substring(position). The returned coordinates are relative to that substring, but the code shifts them by lowBound. When lowBound is negative they land below the window start, possibly negative. Shifting by position fixes this. It is identical when lowBound is not negative, so the common case does not change. The "not found" value of 200 stays unshifted, and I'll fix the comment too. Tests should cover a seq shorter than refSeq minus the shift (no exception), and a sequence short enough to make lowBound negative, checking that startC and endC match the true offsets in the full sequence.